When a player opens a box and gets a hero they did not own before, the lobby gives no sign of it. The inventory button and the hero tab should show a "new" alert, and selecting that hero should clear the tab alert. The point is that a fresh hero is noticed instead of going unseen in the list.

In the box-opening path of ServerNetworkManager, the code looks up heroToUse in HeroList by the avatar name and then refreshes the inventory. Nothing there marks the hero as new, so the alert objects that presumably key off isNew never light up after a box gives a hero the player lacks. I will set isNew on heroToUse only when isPossessed is false. A duplicate should not count as new. Flagging it at this point keeps the decision where the server result is read, and the UI does not have to compare inventories before and after. It still needs a look whether heroToUse can be null when the avatar name has no match in HeroList. If it can, this new assignment would throw.

For the test, the existing Shows helper is tied to ListItemHero and RectTransform. I will make it take any owner and read a Transform, so the same helper works for the alerts on UIViewOutgameMain and on the inventory. After the gunner is opened, the test should assert that alertForInventory and alertForHeroTab are active. Then it calls OnSelectButton on the gunner's card, runs the engine for 1f, and asserts that alertForHeroTab is gone.